If hashing the files throws partway through, or a json file cannot be written, the updater's background task dies silently. The window stays open doing nothing, and the user gets no error and no exit code. This kind of failure should be reported and should close the updater the same way its other failures already do.

The work runs inside a discarded Task.Run. The comment above it claims every failure path reports and exits on its own, but that only holds for the paths that check a result and return. An exception thrown out of the lambda, for example from SyncTask.GetSyncTask during the scan or from a file write, faults the task. Nobody observes the fault, so the UI is left stuck at "Calculating hashes...". I will attach an OnlyOnFaulted continuation that marshals through Dispatcher.Invoke. It sets ended, calls App.DumpLog, shows t.Exception.InnerException.Message, and calls Environment.Exit(1). Awaiting the task is the alternative, but that would change the method's shape. It would also still need an error UI, so a continuation is simpler. I will update the comment to say the continuation handles thrown exceptions.

DumpLog can now run from this continuation while a first-chance exception is being recorded on another thread. So Exceptions gets locked while it is joined, in both places it is written out. I assume the handler that adds to Exceptions takes the same lock; that still needs a check. Separately, the crash handler walks e down to null, so its fallback should report a saved original. A test should make the scan throw and confirm the message appears and the exit code is 1.